Buying skill points still grants the 10 points and counts the purchase even when the ruby payment fails, so players get points for free. Separately, when the client's experience disagrees with the server's, the level is corrected but level-dependent data stays stale. Both should be fixed.

In the skill-point purchase, the cost is picked from buyCostList and scaled by rate. AddRuby(-cost) is then called and its return value is dropped, so localSkillEachBuyNum and remainSkillCount += 10 run whether or not the rubies were spent. AddRuby already reports failure through its result, so the simplest fix is to check that result and return early before any counters change. I'm not adding a separate balance check beforehand, because it would duplicate whatever test AddRuby already does. A test should pin down that a failed payment leaves both counters unchanged and that a successful one still adds 10.

In the experience path, when the local values don't match, the code logs an error and copies StaticData.serverExp and serverLevel back. The level is assigned straight to localLevel, which skips whatever RefreshLevelData derives from the level. Going through RefreshLevelData(StaticData.serverLevel) keeps that data consistent. I still need to check that RefreshLevelData sets localLevel itself and does not touch localExp.